Preview text for suggestion bodies that contain web addresses is not reliably cut. If the last address ends early, the whole long body is kept with no "...". If the same address appears twice, the cut point comes from the first copy and lands too early. Previews should end after the last address or at 150 characters, whichever is later, followed by "...".

Today the preview code finds the end of the last link by calling IndexOf on the full htmlBodyPhrase with the last match's value. IndexOf returns the first occurrence, so a repeated address gives the position of the earlier copy, and the computed endHyperLink is too small. Then, when endHyperLink is at or before 150, nothing is cut at all, so a body with an early link keeps its full length. I take the position from the match itself, through its Index, rather than searching the text again. I also always cut at Math.Max(endHyperLink, 150) and append "...".

I keep the recomputation against the full-text matches, since the 150-character cut may match a link only in part. The test should pin down two cases. The first is an early link followed by filler, cut at 150 with "...". The second is the same address at the start and again near the cut, where the cut must land after the second copy.